When a run ends with errors or is canceled, the status email code asks the logger for a log copy twice: once to get the path it attaches and again just to check that a copy exists. That is wasteful, and the check can disagree with the file actually attached. Each branch should make one copy and attach exactly that.

Right now the error branch and the cancellation branch both store `Logger.GetLogCopy()` in `log`, but the emptiness check calls `Logger.GetLogCopy()` again. The check tests a different result from the value that gets added to `attachments`. Since the name suggests it produces a copy of the log, each call probably writes another copy, so a run may leave an extra file behind. If the second call returns something non-empty while the first returned empty, `attachments` would get an empty entry. The fix is to test `log` itself, the value we actually attach. This keeps one call per branch and needs no restructuring. A run that is both errored and canceled still makes one copy in each branch, and so still attaches two logs. That stays as it is.

The other file makes the same double call around `logSavedLocalFile` in two places, so I make the same fix there. A test should stub the logger and check two things: each branch calls `GetLogCopy` exactly once, and an empty result adds nothing to `attachments`.